The name of the interactive guide file, "mitmachen.html", is typed out as a string literal in several places. The SCORM exporter uses it three times: to check whether the file exists, to add it to the zip, and in the "try it" link on the index page. The review window uses it again. If the guide exporter ever renames that file, these copies quietly stop matching and the SCORM package loses its interactive guide. Every place should refer to one shared name.

Today ScormExporter.Export decides whether an interactive guide exists by looking for "mitmachen.html" in the project folder. It then calls AddFile with the same literal and writes it again as the href of the fox button. Those three copies have to match each other and the file the guide exporter actually writes. Nothing ties them together. A typo or rename would still compile, and the package would just lose its button and the file. The review window's OnOpenInteractive has its own copy too. The real owner of the name is the guide exporter, so I'll point everything at GuideExporter.InteractiveName and avoid keeping a private constant in ScormExporter. The same cleanup is happening elsewhere at the same time: narration file names move to NarrationService, the pristine video name to BrandingCompositor, TTS engine ids to PiperTts.Engine and WindowsTts.Engine, and GA_ROOT to Win32.

Behaviour must not change. The value stays "mitmachen.html", so existing project folders still resolve. Inside the interpolated string I insert the name unescaped, like the literal before it. That's fine as long as the name stays a plain file name, and the video path still goes through E(). The guide exporter itself should write the file under that same constant, which still needs a look. A test should export a project that has the interactive file. The zip should contain it, and index.html should link to it by exactly that name. Without the file, the link should be absent.